The Change Password window opens showing only an empty grid, so users have no way to change their password from it. The password fields and checks already exist in ChangePasswordLayout but never appear. The window should present that layout, and the file should carry no stale imports.

Right now the ChangePassword constructor only builds the window's XAML, which holds an empty grid. Its own summary admits that the fields and checks sit in ChangePasswordLayout, and nothing places that control in the window. I plan to have the window's XAML host ChangePasswordLayout directly. That keeps the password logic in one place, and it avoids copying fields into the window or building the control in code-behind. With that done, the summary should simply say that the window shows ChangePasswordLayout.

While I'm in the file I'm also dropping two usings. The SelectionMode alias appears to be unused. USER_INTERFACE.Class is probably a namespace this client no longer needs, and sibling windows carry the same two usings, so I'll clean them the same way. I still need to confirm that nothing in these files refers to either name. A test should open ChangePassword and check that the layout's password fields are present. The project should also still build without those usings.